Several enum members in the ticket services have been renamed to clearer names across the codebase. Examples are the tag type used for ticket tags, the sticky-note change events, the SLA types, the notification resources and the relation types. This service still refers to the old names for the ticket tag type and for the sticky-note-inserted change events, so it no longer lines up with the renamed enums. It should use the current names with unchanged behaviour, so the solution builds again and ticket tagging and sticky-note change notifications keep working as before.

This service has two paths that attach tags to a ticket. Each one looks up an existing tag by NameLower and filters on TagTypeEnum.TicketTag. If no tag matches, each path inserts a new Tag with that same type, a default background of "#f0f0f0", and text and border colours derived from it. After a sticky note is stored, the service also notifies the ticket list hub through SendTicketHasChangedEvent. The event it passes is TicketStickyNoteInserted_Private or TicketStickyNoteInserted, chosen by isPrivate. The enum names have been changed elsewhere: the tag type is now TagTypeEnum.Ticket, and the sticky-note events are NewPrivateStickyNoteAdded and NewStickyNoteAdded. The old identifiers here therefore no longer resolve.

The fix is a straight rename at every place these names are used. I could add aliases for the old names instead, but that would keep two names for one value and undo the point of the cleanup. I keep the mapping exact. isPrivate still selects the private event, and the lookup filter and the insert in each tagging path keep using the same type as each other. If the filter used one value and the insert another, the lookup would keep missing and every call would create a duplicate tag. The hub call keeps its other arguments as they are.

A rename only stays behaviour-neutral if the underlying values did not move. I still need to check that the renamed members keep their numeric values, because existing Tag rows and any client that handles change events probably rely on them. Tests should cover three things. Tagging twice with a differently cased name reuses the existing Ticket-type tag rather than inserting a new one. A newly created tag gets the Ticket type. Adding a private or public sticky note fires the matching change event.